Two tests for the waybill-add form repeat the same six-line block that fills in a new waybill: it sets the waybill code, the sender and the receiver, types a Shenzhen address and fires the address field's leave handler so the city gets resolved. Only the code and the person name differ between the two. The duplication makes the tests harder to read, and any change to what a valid new waybill needs has to be copied by hand into every test. Each test should state only what makes it different, and the shared setup should live in one place.

Right now the test that makes a field required through the link and the test that prints labels each fill in frm_WorkCodeAdd by hand. Each one looks up txtWorkCode, ClientpersonInfoControl11, GetpersonInfoControl11 and txtGetAddress through Find, sets their Text, and then calls txtGetAddress_Leave through Call with the address box and EventArgs.Empty. Both use the same address, 广东省深圳市南山区科技园路9号. The only things that change are the waybill code (100000000106 vs 100000000105) and the one-character name (丁 vs 丙) that follows the 寄件人 and 收件人 prefixes.

I'll pull this into a private static helper in the test class that takes the form, the code and the name suffix. Passing just the suffix keeps the prefixes in one place, and the call sites become a single line that shows what is unique to each test. I'm not adding the address as a parameter. Both tests want the same address, and the whole point of it is to give a city the form can find, so a fixed value is the honest default. A later test that needs a different address can add an overload then. I'm also not moving this into a shared base or fixture, because only this class uses it.

Order matters. The address Text must be set before the leave handler runs, because the handler reads it to resolve the city. The helper keeps exactly the same order, so behaviour stays the same. In the required-field test, Fill runs after the settings form has been saved, which is where the old block sat. In the print test it runs right after Open(null) and before subCodeInfo and the print checkbox are set, again the same place. The local variable named address goes away from both tests, so I have to check that nothing later in either test still uses it.

This is a refactor, so no new test is needed. The existing assertions already cover the behaviour: the required-field test expects exactly the "货物名称  不能为空" dialog, which only comes up if every other required field, including the resolved city, is filled. The print test depends on the save going through.